In Survival mode, winning the final level does not end the run properly. The results screen shows no "Congratulations you won" ending with a way back to the main menu, and the accumulated run score is not submitted to the survival high scores. A player who beats the whole survival run should see a victory ending and have that score kept.

Right now SurvivalLevelProgression submits tournamentScore only when the outcome is LEVEL_WON. Its results screen sets up the "Game Over" top graphic and the "Main Menu" middle button only for GAME_LOST. A GAME_WON outcome matches neither branch, so the final win loses the run's score and probably gets no ending screen. I could build a separate GAME_WON branch, but the end-of-run screen is the same layout. So I'll widen both conditions to include GAME_WON and choose the top message by outcome: "Congratulations\nyou won" for a win, "Game Over" otherwise. Both outcomes keep GotoMenu as the middle button callback.

The test already runs a survival game from the menu. I'll extend it to clear the "8HighScores" pref, start survival, and jump the progression to level 9 with SetCurrentLevel. Two round wins should then produce the congratulations message and a positive stored high score. Tapping the middle button should return to the main menu without requesting an application quit. I'm assuming two wins complete the last level, so that ordering is worth confirming against the progression rules.